In the case delete confirmation page, the local that holds the case number shown in the delete prompt has the meaningless name `name3`. That makes the code hard to read and easy to misuse. It should be renamed so that the name says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the wireless content pages.

In this page's load logic, `name3` starts as "Undefined" and is then set from `list[0].CaseNumber.Value` once the case lookup returns a result. If the lookup yields nothing, the page redirects to the case list and returns. On the first, non-postback load, the value is formatted into the `MSG_ABOOK_DEL_CONFIRM` string for the `lblPrompt` label. The name says nothing about this, and it suggests a name field, which is misleading. A plain rename to `caseNumber` fits what the value is. It keeps the default "Undefined", the redirect path and the prompt formatting unchanged.

I'm renaming rather than restructuring, for example by inlining the lookup into the prompt. Keeping the redirect guard separate from the formatting keeps this change behaviour-neutral. The variable is local, so the only usages are its declaration, the assignment and the `string.Format` call. Nothing outside the method needs updating. The sibling pages get the same treatment for their own vague locals. A test only needs to pin down that the prompt still shows the looked-up case number, and that the empty-lookup redirect still fires.